In the sales create screen, if one item row adds views to its PickerView without ever setting the property, those views show up in every other row that also never set it. Each row needs its own picker views, so that rows do not leak content into each other.

PickerViewProperty on SalesCreateItemView is registered with defaultValue set to a single new ObservableCollection<View>. That expression runs once, when the static field is initialized. Every instance that never assigns PickerView then reads that same collection, so adding to it on one row changes them all. The doc comment even states this sharing. Setting PickerView per row in the constructor would also work. But the bindable property API offers defaultValueCreator, which runs the lambda once per bindable object. That keeps the fix inside the property declaration, and I can update the comment to match.

Return type, binding mode and property name stay the same, so callers that bind or set PickerView should behave as before. Code that relied on the shared instance is probably nonexistent, but it is worth a quick search. A test should create two SalesCreateItemView instances, check that their PickerView collections are distinct, and check that adding a view to one leaves the other empty.